Each geoprocessing tool cleans up marker-tagged dataset paths in its own way. This one uses parseGDBCmd to rewrite the text and getPathName to pull out the output feature class name. Other tools use different helpers for the same job. Paths should be rewritten and names extracted the same way in every tool, so validation behaves consistently.

In the polyline Z tool's validation, the input value text is passed through parseGDBCmd and set back on the value when it contains c_ArgNoteChar. The output path goes through the same rewrite but is not written back. getPathName then turns it into pOutputFC. An empty name sends the code to NextOne, so no output schema is built. Sibling tools do the same work with ETS_ReplaceDBRoot, Get_UserValue_From_Key, CheckShapeFileName or ET_SetCorrectSeparator, and they extract names with their own helpers. The behaviour drifts from tool to tool.

I'll route both steps through the shared FileTypeResolver: ETG_ConvertPathToETSFormat for the rewrite and ET_GetFeatureClassNameFromPath for the name. The other tools are moving to the same pair. I'm keeping the Contains guard, the SetAsText write-back for the input, and the empty-name GoTo NextOne check. I still need to check that the shared name extractor returns String.Empty in the same cases getPathName did, otherwise the skip changes. A test should run a marker-tagged input and output path and check the rewritten text, the extracted name, and the empty-name skip.